After a Faktur Pembelian is saved and the user chooses to start a new one, the serial numbers entered for the saved purchase stay in the serial grid. The next purchase would then send those serials again and attach units that were already taken into stock. The form should begin each new purchase with no serials left from the previous one. A test should confirm that the serial grid is empty after saving.

When the purchase form is reset for a new entry, the routine clears the supplier fields, the dropdowns and, last of all, dgvItemPembelian. The comment there says the item grid is cleared last because LoadDataPembelian writes from row 0 and expects an empty grid. dgvSerial is not touched by the reset. That is the cause: once a save is answered with Yes to a new transaction, the old serials are still in the grid and would go out with the next purchase. I also need to check whether the save path validates serials against the item lines, because a purchase with no serial item could still carry stale rows.

The fix is to clear dgvSerial in the same place, right after the item lines are cleared, because the serials belong to those lines. Clearing the serials only inside the save handler would leave the form in an inconsistent state for any other path that uses the reset routine.

The existing test uses the Pembelian(a, b) helper, which probably never answers the "new transaction?" prompt. I will write the flow out inline instead: RunPembelian, then supplier, line, QTYORDER of 2, the _idGenjur id and the serials. Then I call btnSimpan_Click under MasterDataTests.AnswerYes() and assert that dgvSerial has zero rows. After that, the existing checks should still hold: both serials are offered, and history_serial has two rows for the faktur. watch?.Start() is restarted after the call, as elsewhere in the tests.